The helper that lists a person's standard duties, for a single date or for a start-to-end range, filters on the wrong kind of value. It checks a duty's assignment target against a privilege setting rather than against "assigned to a person". As a result it does not line up with the duty assignment types. It should list exactly the standard duties assigned directly to that person.

Both branches of this method walk `DutiesList` and keep standard duties for the person. One branch matches on `checkDate`. The other matches on the inclusive range from `startDate` to `endDate`. Both filter with `x.AssignTo == Enums.Privilege.No`. `AssignTo` describes who a duty is assigned to, and the related helpers now compare it against `ScheduleAssignToTypes`. A privilege value is an unrelated enum, so the comparison is a type mismatch in C#. Even if it once compiled through a shared underlying number, it only matched by accident. The fix is to compare against `Enums.ScheduleAssignToTypes.Person` in both branches. That keeps the two paths consistent with the other duty listings that filter the same way. Casting to int would also make it compile, but it would hide the intent, so I won't do that.

The edge case that matters is a duty whose `UserID` equals the person's ID but which is assigned to some other target, such as a group. It must stay out of the list. I also need to check that the `IsStandardDuty(x.Type)` call still resolves now that the helper is an extension method. A test should cover four cases:
- a person duty on the check date is listed;
- a non-person duty with the same `UserID` is not listed;
- a duty on exactly the start date of a range is listed;
- a duty on exactly the end date of a range is listed.